Posting a production has to take the components out of stock and book the finished item in, both under one document number. Today the routine that fills the transaction and stock-movement templates only works on empty templates. Calling it a second time for the same document adds a stray transaction row, and it writes the new movements over the first call's rows while leaving the rows it appended blank. The reconcile code also needs the T_Reconcile and T_ReconcileDetail column names it refers to. Separately, screens need an item's average daily POS sales at a branch over a chosen number of days.

The fill routine in clsTransaction takes an empty R_Transaction template (dsPost) and an empty R_StockMovement template (dsPost2). It always calls Rows.Add on dsPost and then writes to Rows(0). In dsPost2 one index i does two jobs: it is the position in pi_dtDetail and also the position of the movement row being written. That holds only when dsPost2 starts empty. On a second call, Rows.Add appends a row at the end, but the values go to Rows(i) starting at 0, so the first call's movements are overwritten and the appended rows stay empty. dsPost also gains a second, blank transaction row.

Production needs exactly that second call. The components go out with pi_intSign negative and the product comes in with pi_intSign positive. The sign is a single argument per call, and COGS depends on it: incoming lines take the document COGS divided by the factor, outgoing lines take COGSBefore. So I can't merge the two sets of lines into one detail table and call once. Posting twice into separate templates would give two transaction rows under one TransactionNo. The cleanest approach is to let the routine append. It adds the transaction row only when dsPost is empty. It records how many movement rows dsPost2 already holds, loops over the detail with its own index j, and writes to row intFirst + j. Every read from pi_dtDetail, including ItemID, ItemName, Qty, UOM, COGS and the QtyLock and Qty arithmetic, has to switch to j, and every write keeps going to i. Missing even one of them would mix items between lines. The second call still rewrites the header fields of row 0, such as TransactionType, date and branch, with its own arguments. That is fine only because both calls describe the same document. The summary still says dsPost2 "must be empty", and it probably needs rewording.

The reconcile code in this class refers to FLD_T_RECON.x and FLD_T_RECON_DET.x, which probably don't resolve yet. I'll add two small classes of string constants, each holding its own column name, for the T_Reconcile header columns and the T_ReconcileDetail columns that are used.

For average daily sales I'll add a function that takes a branch, an item and a number of days. It sums Qty from R_StockMovement for TransactionType 'POS' and 'POS BOM' at that branch and item, where TransactionDate is strictly greater than the server date minus the given days. The strict comparison means the window is the last pi_intDays days including today. Sales are stored as negative quantities, so I negate the sum and divide by the day count. A day count of zero or less returns 0 before any division. An empty sum comes back as NULL, so I pass it through pc_FixNull with a default of 0. Errors follow the class's usual pattern: a MsgBox, then 0. The date goes into the SQL through pc_StrToSQL, like the other values, so it relies on that helper's date formatting.

Edge cases to keep in mind: a detail table with no rows must leave dsPost2 unchanged on either call. Lock-only calls must accumulate QtyLock on the right row. Any other POS-type movement, such as a return, is left out of the average, because the average counts only the two listed types.

Tests should cover several things. Two calls on one pair of templates should give one dsPost row and n plus m movement rows in order, each with the right item, signed Qty and COGS. A single call should behave exactly as before. For the average, an item with no sales should return 0, a day count of 0 should return 0, and sales dated exactly pi_intDays days back should be excluded while today's sales are included.